The animation and state code in Uno.Animations and Uno.UI uses terse, inconsistent names: `sm` for a state group, `easingFunc` in some places and `easingFunction` in others, and `time` for what is really blend progress. This makes the code harder to read and gives named arguments confusing labels. Callers should see clear, consistent parameter names across the transitions and the animation manager.

ControlledProgressTransition keeps its StateGroup in `_sm` and its easing delegate in `_easingFunc`. Its `Update` eases `Progress` and passes the result to `StateManager.Blend`. That Blend parameter is called `time`, but the value it receives is a progress value between the two states, not a clock time. TweenTransition already names its easing field `_easingFunction`, so the naming within the namespace disagrees. `sm` probably dates from when the group was a state machine. Now it only reads as a StateManager, which is a different object.

I'll rename the fields and constructor parameters to `_stateGroup`/`stateGroup` and `_easingFunction`/`easingFunction` everywhere. In the manager, `time` becomes `progress` and the `BlendEntry.Time` field becomes `Progress`. This is purely a rename, so behaviour doesn't change. Renaming constructor parameters breaks any named-argument callers, though. The test that builds a TweenTransition with named arguments has to follow, but positional call sites such as `StateGroup.BeginTransition` do not. No new assertions are needed. The existing tests only have to compile and pass unchanged.